MapGenerator's tile-generation code carries clutter: redundant "as GameObject" casts on Instantiate results, and a local that is declared null and then assigned on the next line. This adds noise and may trigger IDE or analyzer warnings. It should be tidied with no change in behavior.

In GenerateMapTiles, the start tile and each new tile are created with GameObject.Instantiate and then cast with "as GameObject". The arguments are mountainTerrain and the result of GenerateNextTile(). If both are typed as GameObject, the generic Instantiate overload probably already returns GameObject, which makes the cast redundant. I need to confirm that neither is declared as a plain Object, because then dropping the cast would stop compiling. In GenerateNextTile, nextTile is set to null and then immediately overwritten by getNextTerrain(), so the declaration and the assignment can be merged into one.

Neither edit changes behavior. The parenting, the previousMapTile tracking, and the Mountains count all stay as they are. Since only this file is changing, I should check that getNextTerrain still returns GameObject. A regression check only has to confirm that the map still generates a start tile plus totalAmountOfMaptiles tiles under maptilesParent.